The GetHashCode overrides across the Ebx types all keep their running hash in a local called `num`. That name says nothing about what the variable holds, so anyone reading these methods has to work out that it is the accumulating FNV-style hash. It also looks inconsistent next to the surrounding comments, which talk about hashing and mixing. The local should have a clear, descriptive name, and the name should be the same in every such override. The computed hash values must not change, because equality-based collections and anything that relies on stable hashes depend on them.

Each override in this file starts an int at -2128831035 and then, for each field, multiplies by 16777619 and xors in that field's GetHashCode. The last step is usually folded into the return expression. The fields vary by type: Identifier and Value; ShotAssistantType, KickPower and KickAngle; the trigger and stick values; ActorId, DbId and FieldFlagChanged0; Attributes and ActorId; and a single-field case over Props. The same pattern appears in the other Ebx types. Some of them write the seed as unchecked((int)2166136261), which is the same value. Some cast to uint so that the multiply wraps explicitly.

There is nothing functionally wrong here. The problem is readability. The accumulator is named `num` everywhere, and that hides its role. I want to rename it to `hash` in every GetHashCode that uses this pattern, so the methods read as what they are and the naming is uniform across files.

I am deliberately keeping this to a rename. The code invites a few broader cleanups. One is to unify everything on the uint-cast form. Another is to make the seed spelling consistent, since it appears both as the signed literal and as the unchecked cast. A third is to move to a library hash combiner. Each of those either changes the arithmetic or risks changing the result. A combiner would almost certainly produce different values, and that is not what this task is for. The seed, the multiplier, the operators and the field order all stay exactly as they are. The comments in the uint-cast file note that swapping two fields changes the result, and that changing the offset basis changes every hash, so keeping the order matters. The comment about Attributes being hashed by reference, to stay consistent with Equals, also stays true, because I am not touching how that field is hashed.

The main edge case for a rename is shadowing. If any of these classes has a field, property or parameter named `hash`, the new local would hide it inside GetHashCode. I need to check each affected type for such a member before renaming. Properties here are PascalCase and backing fields use a leading underscore, such as _Name and _Points, so a collision is probably unlikely, but I will still confirm it. I also need to catch every reference to the old local in each method, including the ones inside return expressions and the parenthesized form used in the MaterialGuid case. Otherwise a stray `num` would fail to compile.

This is not limited to this file. The same rename has to be applied to every Ebx type with this accumulator, including the unsigned-cast variants and those that end with a separate `return hash;`. That keeps the codebase consistent. I will search the project for remaining `int num = ` declarations in GetHashCode bodies so that none are left behind.

For testing, the thing to pin down is that the hash values are unchanged. A test can build a few instances with fixed field values and assert that GetHashCode returns the same integers as before. It should cover at least one signed-arithmetic type and one uint-cast type. It should also assert that two instances that are Equals produce equal hashes, and that changing a single field changes the hash.